Pressing the mouse on a column header of the goods grid crashes the form instead of doing nothing. A header press should simply leave the product preview picture as it is. A header press is an ordinary action, and it should not break the screen.

Today dataGridView_CellMouseDown reads dataGridView.Rows[e.RowIndex] straight away to fetch the imagesavepath cell. A press on a column header arrives with RowIndex of -1, so that indexing probably throws and never reaches the preview logic. The existing comment already says a missing file leaves the previous image showing. A header press has no row at all and should be handled the same way, so I'll return early when e.RowIndex is below zero and extend the comment to say why. I could wrap the lookup in a try/catch, but that would also hide real faults. Checking the index is narrower. The column index is not used for row lookup, so I leave it alone.

The test adds one ware to the grid, puts a known 4×4 bitmap in PbqShopimg, and raises a header press at row -1. It then checks that the picture still has width 4. That shows there was no crash and the image was not replaced.